The sharing panel builds its user-facing text from the shared item's display-name method: the panel heading, the "Getting link for …" status line, and the subject and body of the share-by-email message. We want all of these to use the item's plain name property instead, so the sharing panel matches how the item is named elsewhere. This is probably part of a wider cleanup of the view models. Copying the link and sharing it by email must keep working as they do now, including being disabled while the link is still being fetched.

Right now the sharing view model calls `_ad.GetDisplayName()` in four places. One is the getter near the top that exposes the item's name. One is `BuildStatusText`, which prefixes "Getting link for ". The other two are in the mailto string that `_sharebymail` passes to `Process.Start`, once for the subject and once in the body after the "IHAVESHARED" resource. I want all four to read `_ad.Name`. A single source for the name keeps the heading, the status text and the email consistent. I don't know whether `GetDisplayName()` does any formatting that `Name` does not, so I still need to check that type before relying on the two giving the same text. A tidy-up of command properties is probably happening in other view models too, so call sites for this type elsewhere may also need a look.

While I am in the command getters, I am also fixing their indentation. That is whitespace only. `_copyCommand` still lazily creates a `RelayCommand` that puts `Link` on the clipboard and swallows any exception. `_sharebymail` still falls back to `ShellHelper.ShowMessage("Email could not be sent", …)` when the launch fails. Both keep `() => !GettingLink` as their can-execute condition. I am deliberately not renaming these properties here, because XAML bindings probably refer to them by name.

On edge cases: if `Name` can be null or empty, the status text becomes just "Getting link for " and the mailto subject is empty. That is the same kind of output as an empty display name, but it is worth confirming. The name goes into the mailto URL without encoding, just as it does now. Names containing characters such as `&` or `#` could break the subject or body, so that needs its own look.

A test should check that the name getter returns `_ad.Name` and that `BuildStatusText` equals "Getting link for " plus that name. It should also check that the composed mailto target carries the name in both the subject and the body. Finally, both commands should report they cannot execute while `GettingLink` is true.